On the Mac app, clicking the "Get Started" receipt organizer link, the website hyperlink, or Help does nothing useful, because the URL never opens in the user's default browser. These links should open in the browser so users can reach onboarding and help pages.

Right now each of these action handlers passes a bare URL to Process.Start, both in OnClickGetStartedReceiptOrganizer and OnClickHyperlinkFFWebsite and in OnClickHelp with ConfigConstant.urlHelp. Under .NET on macOS, Process.Start with a URL as the file name probably tries to run the URL as an executable instead of handing it to the shell, so nothing opens. The reliable way to do this on macOS is to run the system "open" command with the URL as its argument; it sends the URL to the default handler.

I could set UseShellExecute or call into NSWorkspace. But the other launch sites in the app (the software-updater button and DoLaunchProgram) are moving to "open" too, so I'll use the same form here for consistency. The URLs contain "#" and "/", and passed as one argument they don't need quoting. ConfigConstant.urlHelp is probably a plain URL, but that still needs a look. A test should check that each handler starts "open" with the exact URL as its argument.